The metaclasses nested inside the file-error exceptions (EAccessDenied, EEndOfFile, EDiskFull, EFileNotOpenForInput, EFileNotOpenForOutput, EInvalidInput) have meaningless names. Each class, its singleton field and its three factory overloads are called things like `av`, `dr` and `__n44d8890f883820620ec58307`. Code that walks class information has to know these strings, and a test checking that an exception's parent metaclass is ERuntimeError's reads like noise. Objet.TPerso already uses a readable `TClass.Instance` form. These exception metaclasses should follow the same convention and match the game classes being updated with them, and behaviour must not change.

Each exception here carries a nested metaclass that derives from ERuntimeError's metaclass, currently `ERuntimeError.ar`. The constructor sets `FInstanceTypeHandle` to the exception's own type handle and sets `FClassParent` to ERuntimeError's singleton, currently `ar.dn`. The static constructor first stores a fresh instance in a static field and then forces the exception type's class constructor through `RuntimeHelpers.RunClassConstructor`. Three virtual factories mirror the exception's constructors: no arguments, a message, and a message with an inner exception. The logic is sound. The names are unclear, and every caller has to repeat them.

I'm renaming without restructuring. The nested type becomes `TClass`, the singleton becomes `Instance`, and the factories become `Create`. Objet.TPerso already uses that shape, and the other classes changing alongside (TMenu, TGameP, TMG, TAI, and the root `Borland.Delphi.b`) move to the same form. I considered giving each metaclass a distinct name such as one built from the exception name. That would avoid hiding, but it breaks the uniform `X.TClass.Instance` access the class-info helpers and tests now use. Adding readable aliases over the old members would double the surface and keep the odd names alive, so I'm not doing that either.

Uniform naming has a cost. The exceptions probably derive from ERuntimeError, which will have its own nested `TClass` with a static `Instance`. Each exception's nested class therefore hides an inherited nested type, and its `Instance` field hides the inherited static field. I'm marking both `new` to make that intentional and keep the compiler quiet. The base class stays `ERuntimeError.TClass`, spelled out in full, so the inheritance chain doesn't change.

The edge case I care about most is the parent link. With hiding in place, an unqualified `Instance` inside the constructor resolves to the metaclass's own field. The constructor runs from inside the static constructor before that assignment finishes, so the field would still be null there. The constructor must read `ERuntimeError.TClass.Instance` explicitly. That keeps the old requirement that ERuntimeError's metaclass is initialized first. I'll keep the comments saying so, and keep the order of assigning `Instance` before running the exception's class constructor. Code reached from that class constructor relies on seeing a non-null singleton.

Outside this file, everything that names the old identifiers has to follow. That includes the test asserting `EAccessDenied`'s parent, the `ClassName`/`InheritsFrom`/`ClassParent` wrappers in the game classes whose `Self` parameters are typed by the metaclass, and any runtime code that reaches the factories by name. Anything that finds members through reflection by the old factory name probably needs a look too, since a lookup by string would fail without a compile error. The `TAliasType` attributes that point at the root metaclass type also need updating.

The test should pin that `EAccessDenied.TClass.Instance.FClassParent` is the same object as `ERuntimeError.TClass.Instance`. If someone drops the qualification, that check catches both the wrong parent and a null one. The existing class-info assertions on TAI, TGameP and TDecor, rewritten to `TClass.Instance`, should still hold. It would be worth checking that each exception metaclass's `Instance` is non-null after first touch. Each `Create` overload should return an instance of the matching exception type, and the message and inner-exception arguments should be passed through.